Several small faults in the lobby and tour screens need fixing and pinning down with tests. Typing a non-number into the teleport distance setting should leave the field at its value and not offer to discard changes. Opening settings twice while signed in must not make the account button sign out twice. An estate with no tours should show no page dots. When a second estate is asked for before the first one's previews finish, only the second estate's tours may appear. A badge already gone, or a page view enabled before it has data, must not throw. The tour menu, moved to another tour, must keep that tour's actions when the first tour downloads.

These faults are spread over the settings frame, the account button, the paginator, the data refresher, the badge binder, the page view and the tour menu, so I want each pinned down in the existing lobby tests rather than scattered into new fixtures. The scenes already have what I need: the settings and account flow, the eight-estate fixture and the download test with its progress button. I extend each in place so the new checks run on the state the earlier steps already built.

The refresher is the one I understand best. RefreshTours and RefreshEstates read processCancellationTokenSource.Token again at every service call. When a later Refresh replaces the source, an older call still in flight picks up the new token and goes on rendering its own estate's tours over the newer one. The fix is for each call to take its token once at the start and pass it into RenderTours and RenderEstates, so replacing the source cancels that call. To test this I need the first estate's previews to hang. I swap the refresher's preview source for one that returns a pending TaskCompletionSource for anything under the first tour's path and a null texture for the rest. I refresh estate 10, wait, switch to estate 11 and await that refresh, then release the first preview. I check on every frame whether "Two-storey house" has ever shown until the first refresh completes. Checking only at the end would miss a brief flash of the stale tours.

For page dots I change the fixture so the second tour belongs to estate 11, which leaves estate 17 with none. Then I open estate 17 and assert that no child of the paginator is active. A paginator probably keeps its pins from an earlier, fuller page, so I wait a second before checking, to give any rebuild time to run.

The null-safety cases need no scene. I call TourBadgesBinder.Bind with a null badge. I also build an inactive object with a ScrollRect and a PageView whose scrollRect is set but which has no data source, then enable it. A thrown exception in OnEnable would only be logged and would not fail the test, so I collect messages of type Exception through Application.logMessageReceived and assert there are none. I unhook the callback straight away so it cannot leak into later tests.

For settings, I type "far" into TeleportDistance and expect the field to read "5" again with no Discard prompt. I expect that, because a value that fails to parse is not a real change. For the double sign-out, I suspect each opening of settings subscribes the account button again. So I count emissions on the logout stream, open and close settings, open it again, click once, and expect exactly one.

For the tour menu, right-clicking one tour and then the other before starting the download should leave the menu's action caption at "Download". A handler probably still tied to the first tour would otherwise rewrite it to that tour's state. The other files carry the rest of the work: the minimap, VR hints and the database change. The production fixes for these lobby cases still need a look where they live.